Paging through the course list with the "more" token is unreliable: with a small page size, walking from page to page can list the same course twice or skip one. The token records the position only to the millisecond, while stored update times are probably finer. A client following "more" until it runs out should see every course exactly once.

MoreToken serializes a timestamp followed by a 4-byte int id or a 16-byte uuid. Today the 8 timestamp bytes hold DateUtil.GetUnixEpochMS(TimeStampUTC), and the constructor rebuilds the time with DateUtil.FromUnixEpochMS. Anything below a millisecond is dropped on the way out. The next page probably resumes by comparing stored times against that truncated value. A course stored at, say, .1234567 seconds then compares as later than the token's .123, so it can come back on the next page. Depending on the comparison and the id tiebreak, one could also be skipped. The fix is to carry the time as precisely as it is stored. TimeStampUTC.Ticks fits the same 8 bytes, so the layout length and the id handling stay unchanged. Decoding becomes new DateTime(ticks, DateTimeKind.Utc).

There is one edge case. A token issued in the old millisecond form would now decode as a date near year one. Tokens are probably short-lived handles from a previous response, so I accept that. The doc comment on the layout needs to describe ticks instead of epoch milliseconds. The test should import three courses and set ApiResultLimitSinceNotSpecified to 2. It then follows "more" to the end and checks that there are at least two pages, no duplicate ids, and that the imported courses are among those listed.